The group and adventure service has gaps that callers have to work around. There is no single call that lists groups, either all of them or only those matching a search. There is no one way to save a group, whether it is new or edited. Adventures cannot be fetched for the signed-in user without passing the user id. These three calls should be part of the service contract.

Today the service offers GetGroupsAsync with no arguments, SearchGroupsAsync(search), CreateGroupAsync(group) and GetAdventures(uid). Callers have to choose between listing and searching themselves. They have to work out create versus update on their own, and they have to look up the current uid before asking for adventures. The interface is gaining three members: GetGroupsAsync(uid, search, showAll), SaveGroupAsync(uid, group) and a parameterless GetAdventures(). The implementation has to fill them in.

I am keeping each one a thin wrapper over existing code rather than adding new SOAP calls. The list call passes an empty search to SearchGroupsAsync when showAll is set and the given search otherwise. It relies on SearchGroupsAsync treating an empty string as "everything", and that needs checking. The save call goes through CreateGroupAsync, because the server creates a group whose ID is 0 and updates it otherwise, so no separate update path is needed. The uid arguments are not used for now. The parameterless GetAdventures reads AuthenticationService.CurrentUserSettings.uid and would probably fail if nobody is signed in. Tests should pin down that showAll ignores the search, that a group with a nonzero ID is updated rather than duplicated, and that the parameterless adventures call matches GetAdventures(currentUid).